When a reader's crash log is read, crashes already stored for that reader should not be saved twice. If the reader was cleared since the last read, though, every crash it now holds is new and all of them must be saved. Nothing checks this case yet, so a regression could silently lose crash records.

The crash-log handling probably decides what is new by looking for the newest crash already stored for the device among the crashes the reader reports. When that crash is missing because the reader was cleared, the only right answer is to treat the whole log as new. An easy mistake here is to skip everything, or to keep only the crashes later than some marker. I am not changing the production code. I am adding a test that pins down the behaviour. The test stores one earlier crash for DeviceID 258, dated 2024-02-01 and written as seconds since 2000-01-01, which is how CrashTime appears to be kept. It then opens a Z6500 whose log holds two March crashes and runs the crash-log count command through WritePort.

The test waits until lstCrashLogs shows two items and tLoop has stopped, so the read has finished before it queries the table. It then checks that the table holds three rows for the device: the old one plus both new ones. If no crashes were saved the count would be one, and a partial save would give two, so the exact count of three tells the cases apart.